Running the rank tests wipes the real leaderboard. They clear the `ranking` table that db/setup.sh creates and that the game itself reads and writes. Anyone who runs the suite against their local database loses every score they have recorded.

The tests should still exercise the real scripts against the real MariaDB, with the scripts' own connection settings. Their rows, and their cleanup, should stay in a table of their own next to `ranking`, so that `ranking` is untouched after a test run.

Today the `RankTests` constructor runs `DELETE FROM ranking` before every test. It then drives `DataSave.DB_SEND` and the `RankLoad` board through the helpers `BuildClear` and `BuildRank`. The submit test reads back from `ranking`, and the board test seeds three rows straight into it. So the suite and the game share one table, and every test run throws away whatever scores were there. That follows from the test design itself, not from any one test.

I want the tests on a sibling table, `ranking_test`. The constructor creates it with `CREATE TABLE IF NOT EXISTS ... LIKE ranking` and clears only that. `LIKE` copies the column layout, including `id`, so the `ORDER BY id` check on submission order still holds. The schema also stays whatever setup.sh defines, rather than being restated in the test. A separate database would need its own setup and credentials. Wrapping each test in a transaction would not work either, because the scripts open their own connections. A table name is the smallest seam.

That seam needs the scripts to take the table from a field, which I will call `tbname`, on both the save and the board objects, instead of a fixed `ranking`. That part lives in the scripts and still needs a look to confirm every query uses it. In the tests I add two small helpers, `Send` and `Board`. They wrap `BuildClear(nick).save` and `BuildRank()` and point each one at the test table. Every test then goes through them, including the two wrong-password tests. Those fail at connection time anyway, but routing them the same way keeps any stray write off `ranking`. The direct SQL in the tests, the seeding insert and the readback select, moves to the test table too.

Edge cases: `DELETE` does not reset the auto-increment counter, but the tests only rely on relative order, so that is fine. Running the constructor twice is harmless thanks to `IF NOT EXISTS`. The tests should keep pinning what they pin now:
- the scene change happens between 1.9 and 2.1 seconds after a submit;
- the `O'Neil` apostrophe survives;
- an empty nick becomes `Unnamed`;
- the board lists fastest times and highest scores;
- refused connections log "Access denied".

They now check all of this against `ranking_test`. It would also be worth checking that `ranking` itself is untouched after a run.